The win count-up in the Game20 result flow relies on its own ToolKitUI helpers for coin rounding, the number animation and its duration. Game19 is moving to a single shared helper for the same job. I want Game20's win panel to use that shared helper too, so both games count up the same way and one duration sets the timing of the panel.

Today the Game20 coroutine divides _lCurTotalWin by GetCurrCoinValue() and passes the result through ToolKitUI._8To6. It then starts count-up tweens from 0 on m_WinText, and on m_WinTextV when that is not null, using ToolKitUI.NumberChangeAni with ToolKitUI.aa3fAniTime. It adds that same duration to timeCount. After ShowWinFinalResult it waits one more aa3fAniTime before hiding the panel. Game19 is being switched to the internal oj helpers, so I am moving Game20 to the same place. The rounding goes through the existing oj.bhsx. The static class oj gets a number-tween function and a duration constant, and the Game19 code uses them as well. I am not keeping a Game20-only wrapper, because that would bring back the duplication I am trying to remove.

The duration must be one constant in all three places. timeCount is the count-up length minus the flash waits, and the final wait is meant to equal one count-up length, so a mismatch would leave the panel out of step with the counter. The new constant is 1 second. I still need to check what aa3fAniTime was and whether oj.bhsx rounds the same way _8To6 did. The new tween floors the value and formats it in grouped digits. A test should pin down three things: the final label text equals the converted coin amount, the panel hold time equals the count-up length, and the path where m_WinTextV is null still works.